The comment explaining the maximum-lots calculation names the exchanges as "BSE_FO" and "NSE_FO". The code itself uses the enum values Exchange.BSEFO and NSEFO. Readers searching for these names find a mismatch. The comment should use the same spelling as the code so it is easy to cross-reference.

The method computes maximum lots per order as (FreezeQty - enableBuffer) / LotSize. LotSize comes from the nearest-expiry future. enableBuffer is 1 when _IndexSegmentExDetails[symbolName] equals Exchange.BSEFO and 0 otherwise. The comment above it describes this behaviour correctly, but it writes the exchanges as BSE_FO and NSE_FO with underscores. The enum member actually referenced is BSEFO, so a text search for the comment's names does not lead to the code, and the code's names do not lead to the comment.

I only want to respell the two exchange names to match the identifiers. The worked example of freeze 1000 and lot 10 giving 99.9 lots stays as it is, and so does the arithmetic. Whether that division is integer or floating point depends on the declared types, which I'd check separately rather than fold into this edit. No behaviour changes, so no test is needed. I may grep other files for the underscore spellings to keep naming consistent.